When all properties of a device are imported, the device object in the BACnet UI cannot report several device properties to the interface. These are the last restore time, local date, local time and daylight savings status. Users cannot see a device's clock, its daylight-savings state or when it was last restored. These values should be available as display text. A device that lacks a property should give an empty string.

The device class already has getters that check that mode is Mode.ImportAll. Each one reads a value with GetPropertyValue and returns its FormatDisplayString, or an empty string when the value is null. Outside ImportAll they throw InvalidOperationException. This makes sense because property values are probably only fully populated in that mode. LAST_RESTORE_TIME, LOCAL_DATE, LOCAL_TIME and DAYLIGHT_SAVINGS_STATUS have no getters yet, so the UI cannot show them. I am adding one getter per property in the same style, not a single generic getter that takes a BACnetPropertyID. The existing getters are one per property, and callers probably expect named methods. Keeping the mode guard and the null-to-empty behaviour identical means a missing optional property does not break the display.

Other files are changing alongside this. The scan entry point now opens the wizard in Mode.ImportAll, and the other mode names and a constructor argument name have changed. The calls into these getters elsewhere still need a look. Tests should check three things. With a property present, the getter returns its formatted string. With the property absent, it returns "". Any mode other than ImportAll throws InvalidOperationException.